The box movement code uses the name "speed" for a value that is really a tween duration. It is computed as distance / 10 * 0.5, so it grows with distance, and it is passed straight to DOMove as its time argument. Anyone reading or tuning the movement can misread how boxes travel. The code should name this value for what it is, consistently, with no change in behaviour.

Here, the first movement routine and the change-direction routine both call CalculateSpeed(distance) and hand the result to MoveLeft, MoveUp, MoveDown and MoveRight. The formula is (distance / 10f) * 0.5f, which rises with distance. In the shared box base, those Move methods pass that argument as the second parameter of transform.DOMove, which is a duration in seconds. The value is a time, and "speed" suggests the opposite: a larger number would mean faster travel, when here it means slower. I will rename the helper to CalculateDuration, rename the local to duration, and keep the formula and its summary comment as they are. Changing the math to take a real speed and derive the time would be another option, but it would alter how the game feels. This is meant to be a naming fix only.

The same misleading helper and local also live in the box manager. There they feed the GoToChangeDirection* and Move* calls on each box. The box base has its own copy in its moving and teleport paths, along with the speed parameters on its Move methods. All of these should be renamed together so the vocabulary matches. The private helpers, the locals and the parameter names of the public Move methods are the only things affected, so callers elsewhere probably need no edits, though I still want to check for named arguments. No behavioural test is needed beyond confirming that the tween durations are unchanged.